Several account and server calls leave callers hanging or decide wrongly. When the URL config finishes loading, the server-ping listeners are notified instead of the URL-config listeners. The update check crashes when the server version has fewer segments than the local one. Enabling the base-balance booster shop never answers when no tokens are granted. The contest-title fetch shows an error but never reports it to the caller. Callers waiting on an in-flight enerdjinns regen check never hear about failures. Review mode compares versions as text, so "1.10" counts as older than "1.9". Every call should complete, and versions should compare by number.

These are separate defects, but most of them share one symptom: some callback path either never fires or fires the wrong listener, and the UI waits on it forever. The URL config case is the plainest one. The success delegate deserializes `urlConfig` and then calls `ExecuteServerPingCallbacks(true)`. Anything queued waiting for the URL config is never released, and the ping listeners get a spurious success. The fix is to call `ExecuteUrlConfigCallbacks(true)` there.

In the new-version check, the loop runs over `currentVersionSplit.Length` and indexes `serverVersionSplit[i]` directly. A server version like "2.1" against a local "2.1.3" throws. I'll read a missing server segment as 0, which is the usual meaning of a trailing segment. I keep the loop bound on the current version so the surrounding comparison logic stays as it is. In review mode the check uses `string.CompareOrdinal(currentVersion, reviewVersionMax) > 0`, which compares character by character and gets multi-digit segments wrong. I'll add a small static helper that splits both strings on '.', compares them segment by segment as integers, and pads the shorter one with zeros. I'll use `int.TryParse` so a non-numeric segment counts as 0 instead of throwing. If either string is null I fall back to the ordinal comparison so null handling doesn't change. I could have reused the split-and-parse code from the update check, but that code uses `int.Parse` and assumes its own iteration shape, so a separate tolerant helper is clearer.

The two booster-shop paths near the base-balance flow only call back when their condition holds. When it doesn't, neither `onSuccess` nor `onError` runs. I'll add an else branch that calls `onSuccess(0)`, so the caller learns that nothing was granted. That means the consumer in `PlayerResources` has to change too. It currently always shows the "TryBoosters" help box with the token count, so it should show the box only when `_boosterTokensWon > 0` and still activate the booster object either way.

The contest-title fetch has three failure branches: a bad `_batchResult` type, a null result, and the batch error delegate. Each one records error data and shows a masked message, then stops. I'll add an `onError` call in each. The bad-type and null branches pass the localized `ServerScriptError` text, and the batch error branch passes the raw message. The masked display stays the same, so users see no difference, but callers can now recover.

The enerdjinns regen check merges concurrent requests. A second caller that arrives while `pendingCheckEnerdjinnsRegen` is set adds its `onSuccess` to `onCheckEnerdjinnsRegenComplete`, but its `onError` is dropped. I'll add a parallel queued error delegate. On the first call I'll wrap `onError` so it clears both queues, calls the original caller's handler, and then calls each queued one. The completion path should also reset the error queue so stale handlers don't leak into the next round. I still need to check whether the pending flag is cleared on the error path, because otherwise later calls would keep queueing.

For tests, I want to pin down the following. URL-config listeners fire after the config loads, and ping listeners do not. The update check with "1.2.3" against "1.2" neither throws nor reports a false result. The review comparison ranks "1.10" above "1.9" and treats "1.0" as equal to "1". The booster-shop call returns 0 when no tokens are granted, and no popup appears. Each contest-title failure reaches `onError`. Two overlapping regen checks both receive the error when the underlying call fails.